The per-frame movement checks for the player and Enemy1 compare a float z difference against 18 and 3 by rounding to three decimals. Small float error near a rounding boundary can fail these checks even though the speed is right. They should accept a small explicit tolerance.

Both checks take a z position, step one frame with Play.Frames(1), and compare the change in z to an exact speed. They do this with Assert.Equal(expected, actual, 3). That overload rounds both values to three decimal places and then demands equality, so it is not a tolerance. The positions are floats that have been built up over hundreds of frames, so the difference can land a hair below or above 18 or 3. If it falls just past a rounding boundary, the rounded values differ and the test fails even though the speed is fine.

I'd rather state the accepted band outright with Assert.InRange: 17.99f to 18.01f for the player at 3 * 6, and 2.99f to 3.01f for Enemy1. The band is symmetric here because the error can go either way. I'm leaving the sound and renderer checks around these lines alone. The powerup timer check in the rule tests gets the same treatment with a one-sided window, so the tests read consistently.